In the CNSessionMsg message classes, and in the related DataCMsg ones, every field accessor takes the last decimal digit of the field id and switches on it. The variable that holds that digit is named packageId in some files and crc8 in others. Neither name is true. The value is no package and no checksum, only fieldId % 10. The nearby comments already call it the last digit. The misleading names lead readers, and anyone adding a field, to think the digit carries meaning it does not. They also hide the real rule, which is that each id belongs under its own final digit. The naming should match what the code computes, consistently across these classes, with no change in behaviour.

Right now each accessor in this class starts the same way: getFieldValue, setFieldValue, addMapEntryInField, getElementInstance, getMapKeyInstance, getMapValueInstance, getFieldDef and getFieldAttribute. It copies fieldId into baseFieldId. It stores baseFieldId % 10 in a local called packageId and replaces baseFieldId with baseFieldId / 10. Then it switches on packageId, and each case compares the remainder against a constant such as 853379 under case 0. The comment above the first switch already describes this as last digit and remainder, with 190608 and 6255402 as worked examples. The code names the value one thing and the comment calls it another.

The trouble is only the name. packageId suggests the digit selects a package or namespace, and nothing in these switches treats it that way. The DataCMsg classes use crc8 for the same fieldId % 10, which suggests a checksum, and that is wrong as well. Someone adding a field could reasonably go looking for how "package ids" are assigned. They would miss the plain rule that the comments state: the id is filed under its last decimal digit, and the remainder is compared inside that case. I want one honest name, lastDigit, used everywhere this pattern appears.

I considered a few alternatives. I could drop the local and switch directly on baseFieldId % 10. That would mean reordering statements, because baseFieldId is divided right after the digit is taken. I could pull the split into a shared helper that returns both parts. That touches the structure of every accessor and the base class. A pure rename keeps each method's statements in the same order, so it cannot change which case a given id reaches. That is the right size for a naming fix. I keep baseFieldId as it is, since after the division it really is the remaining part of the id.

There are a few edge cases to cover. Several accessors have a switch with only a default branch, and they still compute the digit. I rename those too, so no stray packageId is left behind. I leave the case 2 handling alone: sqlVersion and dbSPMinor both end in 2, so that case tests two remainders. The DataCMsg variant switches on fieldId % 10 and then on the full fieldId, not the remainder, and the rename has to keep that form. The other CNSessionMsg classes need the same edit in every accessor, including getFieldAttribute. Once done, a search for packageId and crc8 across these message classes should come up empty.

Behaviour must not change, so tests should pin it down directly. For sample ids such as 190608, 6255402 and 10268693, getFieldValue after setFieldValue should return the stored value. getFieldDef should return the same definition as before. An id whose last digit has no case, or whose remainder matches nothing, should still fall through to the default path. Both fields that end in 2 need checks so that neither one shadows the other.